The tutorial mission asks the player to move the hero two cells up, but no card in the tutorial moves that far, so the step can't be completed. The hero's tutorial target should be reachable with a single card move, still facing the cultist.

In the scene setup, when the scene is "Tutorial", I pass TutorialSetup.ForTutorialMission a target cell and a facing cell. Right now these are the cells at i == 0, j == 2 and i == 0, j == 3, so the mission expects the hero two rows up. As I understand it, the furthest any card moves is one cell, so the target should be i == 0, j == 1, and the facing cell moves to i == 0, j == 2 to keep the same relationship. I also update the comment so it gives the reason for the position.

I only change the cell coordinates and the comment. ForTutorialMission still gets its arguments in the same order. I need to check whether the cultist's placement or any tutorial text still assumes the old two-cell distance, and that cells.First finds both cells so it doesn't throw. A test should check that the tutorial goal cell is one card move from the hero's start cell.